A scan sent to check-in search never shows up in the scan log. The operator sees a match result, but the scan log list stays empty for that checkpoint, and the log is also what feeds the scan-log push. That leaves no record of what was scanned, which matters most for codes that matched nothing. Every scan sent to check-in search should add exactly one scan log entry. The entry should hold the scanned code and the same match status the search returned, including when the code is unknown.

Right now the local service's SearchCheckinAsync action calls _deliveryService.SearchCheckinAsync(scanRecord) and hands the result straight back. Nothing writes a scan log along the way. So the scan log list, and the ScanLogPush that draws from it, never see scans that come in through this endpoint. The log has to be written from the search result, because that is the only place that has both the scan and its CheckinMatchStatus together.

I plan to put the write in the controller. Right after the search, it calls _deliveryService.CreateScanLogAsync(this.BventId, result) and then returns Ok(result). This makes the rule "one request to this endpoint, one log entry" and keeps the search call itself unchanged. I'm adding a short comment so nobody later takes the call out as a stray side effect. The event id comes from the controller's BventId. It probably reads the selected event from the client settings, and I still need to check that.

The test has to cover the case where nothing matches, since that is the scan people most want to look back at. It sets up an event and an enabled Register checkpoint with CheckinRangeType.All, sets ClientRuntimes.Settings.SelectedBventId, and sends the code "no-such-code" through DeliveryModel.SearchCheckinAsync. It then asks SearchScanLogAsync for page 1, size 20, filtered by that checkpoint. Single() makes sure there is exactly one entry, neither missing nor doubled. The test then checks that the entry's ScanCode and MatchStatus match the scan and the returned CheckinMatchStatus. The test file needs the SearchQuerys namespace imported for ScanLogQuery.